The code that writes the table-level CSS styles (header, new row, total row, row, hot and pressed rows, selected item, alternate row, preview row, group rows and group totals) fetches each format style through single-letter accessors on the table. It is very hard to tell which style feeds which style key, and hard to review or change. Each of these lookups should read as what it returns, with the inheritance from the grid and from parent tables easy to follow. The rendered output must stay exactly the same.

Today this renderer gets every format style from the object returned by `a()` through calls like `d()`, `f()`, `h()`, `g()`, `i()`, `j()`, `k()`, `l()`, `m()` and `n()`. It assigns a key built from `a().e()` plus an encoded suffix and registers the result. For example, `a().l()` feeds both the RowDefault style and the base of the SelectedItem style. `a().m()` feeds the total row in two places. `a().f()` feeds the group row, the selected group row and that style's height. Nothing in the names says so. I can only work it out by opening the table class each time.

I am giving these lookups descriptive names on the table: `ResolveHeaderFormatStyle`, `ResolveGroupRowFormatStyle`, `ResolveGroupIndentFormatStyle`, `ResolveGroupRowIndentJunctionFormatStyle`, `ResolveGroupTotalRowFormatStyle`, `GetRowFormatStyle`, `GetTotalRowFormatStyle`, `GetAlternatingRowFormatStyle` and `GetPreviewRowFormatStyle`, plus names for the new-row, hot-row and pressed-row lookups. Each one follows the same rule. At the root table (no `ParentTable`) it starts from the grid-level style, merges in the control style, then merges the table's own style. At a child table it starts from the parent's resolved style and merges its own. So the name states the result, and the recursion explains the inheritance.

I am keeping this to a rename and not restructuring the style emission, for example with a table that maps style types to lookups. The emission order, the keys, the `JNSI`, `JNSCC` and `JNSBX` registrations and the conditions around them are all untouched. Any difference in output would then show a mistake in the rename, not a design change. Other short-named calls on `a()` that are not these style lookups stay as they are. That includes the `g()` and `n()` conditions, `o()`, `e()` and the various `a()` overloads. I need to be careful here, because in the current code `g()` is called both as a condition in the new-record block and as the group-indent style argument to `JNSCC`. I must only replace the style use. The same goes for `n()`, which is a condition in the total-row test and the alternating-row lookup in the AlternatingRow block. Only the lookup gets renamed.

One subtlety matters. Callers mutate the returned style, setting `Key`, `Height` and merged borders. Each lookup must keep returning a freshly constructed `GridEXFormatStyle` and never a cached one. The new methods do construct a new instance on every call. So repeated calls are still independent, for example the group row resolved once for the default and again for the selected group row and its `Height`. Child tables rebuild the whole chain up to the root, which matches the current behaviour, as far as I can tell.

The old single-letter members have to go from the table classes. Every other caller that used them has to move to the new names in the same step, or the build breaks. I still need to search the rest of the project for remaining uses of the old names, especially the hot, pressed and new-row lookups defined elsewhere.

A test should render a hierarchical grid whose child table has groups, group totals, a preview row, alternating colors and a bottom-fixed total row. It should assert that the emitted style block is byte-for-byte the same as before. It should also cover a child table overriding one style, such as the header back color, so it proves that parent inheritance plus the child's own merge still reaches the `JNSBX` back color and the header style.